The ActionButton and ActionCheckBox controls each carry their own copy of the same client-side script that sets and reads action button state (enable/disable, show/hide, label text, action name). Both copies are registered under the same startup script key, so having two of them invites drift: a fix made to one could silently never reach the page. I want one shared definition of this script that both controls use. Client behaviour should stay exactly as it is today.

Right now ActionCheckBox holds s_globalScript as a protected static escaped string. ActionButton holds its own protected static s_globalScript, a verbatim string with what appears to be the same JavaScript: setActionButtonState and getActionButtonState. In OnPreRender, ActionButton registers its copy through Page.ClientScript.RegisterStartupScript with typeof(ActionButton) and the key "ActionGlobal". How ActionCheckBox registers its copy still needs a look. If the two texts ever differ and both register under the same type and key, whichever registers first wins, and which one that is depends on control order. That is the reason to keep only one source.

I'll keep the ActionCheckBox string as the single source and widen it from protected to protected internal, so ActionButton in the same assembly can reach ActionCheckBox.s_globalScript. ActionButton is probably not a subclass of ActionCheckBox, so protected alone doesn't give it access. I'll delete ActionButton's own field and point its RegisterStartupScript call at the shared one. Another option is a separate static helper class for shared scripts. That adds a new type for a single string, so I'll go with the smaller step.

The script text must not change. The two copies differ only in literal form and line endings: "\r\n" escapes versus a verbatim string. Any subclass or other code that reads ActionButton.s_globalScript needs checking before I remove it. A test should render an ActionButton with a runnable action under AJAX and confirm that the "ActionGlobal" startup script is registered with exactly ActionCheckBox.s_globalScript.